The ending game test stops after the goal's first task progresses, then plays 30 idle frames and checks nothing more. It should also cover the ending's report: opening the ending's mission must show this school's name and principal, plus the year, day and staff figures.

Right now the test recruits one student, asserts that goal.stages[0].tasks[0].progress is 1, and then just runs Play.Frames(30). That idle wait proves nothing about what the player sees when the goal ends. The part worth checking is the ending report. The finished goal's ending button probably leads to the mission in ending.config.endingMissionID. So I call MissionModule.OpenGraphMission with that ID directly rather than driving the button UI, which keeps the test focused on the report content.

I wait with Play.Until for an EndingReportPanel to exist, with a limit of 10, and assert that the wait succeeds. Then I read its textsToReplace. The first text should be the SchoolName plus "，校长张明". The second should hold the year, the YearDay, "0个班级", hireStaffCount, and "购买0块土地". The class and land counts are literal zeros, which probably fits a fresh school, and that still needs a look. The expected values come from the live modules, so the test does not depend on the exact date or staff count.